The cheat-menu debug test writes straight to the FAME slider, the Freebuild toggle and the ENEMY0 input field. The typed command scripts have no way to touch widgets like these. Scripted runs should be able to set a slider, toggle or input field by path, the same way a player would.

Today the command runner knows send, tap, gui, wait, show and comments. Nothing in it can change a widget's value. So the DebugTests cheat test reaches past the scripts and assigns Field<Slider>("FAME").value, Field<Toggle>("Freebuild").isOn and Field<InputField>("ENEMY0").text directly. I want a set command that takes a path and a value. It should apply the value to every Toggle ("on" or "true" turn it on), every Slider (parsed with the invariant culture) and every InputField on that object. The command stays generic instead of gaining one command per widget type. When the path is not found, set should do nothing beyond what Find already reports. I'm also tightening tap and show the same way for missing targets.

In the test I move FAME, Freebuild and ENEMY0 into one Run line under UIManager/MenuCheat/Info. The other fields stay as direct assignments for now. The test should still show the cheat effects, with ENEMY0 becoming LASTBOSS1. That ties in with the battleManager change, where the defeated first form is taken out of battle before LASTBOSS2 replaces it.